The main window no longer builds. In the part that handles the listening ("escuta") feature and paints the comment column, the code refers to listening phases, block outcomes and screen states by names that the current enums no longer have, such as BlocoEnviado, JaEnviado, Aquecendo, Escutando, the Escuta/Guiada state ranges and Ligado. The window should use the names as they are now defined, so the app compiles again. It should keep behaving as intended: the server's listening state is re-requested after a block is handled, and the column and comment list show in the right account states.

Right now, after a block result, the window calls AtualizarEscutaAsync only when the outcome is BlocoEnviado or JaEnviado. The column code decides whether the listening feature controls the column using two ranges of EstadoDaTela, EscutaLiberada through EscutaNoAr and GuiadaLiberada through GuiadaNoAr. It treats Aquecendo, Calibrando, Escutando and Pausada as the "natural" listening phases, and it lists Ligado among the states that show the comment list. Apart from Calibrando and Pausada, none of these names match the current definitions. The screen-state enum now has Ligada, Pausado, Pronto and Carregando, with ForaDoAr, ComentarioRecebido and Recebendo being added. The listening phases elsewhere are Ouvindo and Gravando. So the compile errors come from the names, not from the logic.

I'll map each old name to its current meaning rather than delete the checks. The two outcomes that mean a block was used or set aside become Aproveitada and Descartada, and these still trigger the refresh. The natural phases become Calibrando, Ouvindo, Gravando and Pausada. The listening-controls-the-column check becomes a single range, SemTermo through Pronto. That range depends on the order of the enum members, so I still need to check that SemTermo really comes before Pronto and that nothing unwanted falls in between. From the current order, Carregando and the new states after it fall outside the range. Ligado becomes Ligada in the comment-list check. The PortaFechada branch stays as it is.

A test should confirm that only Aproveitada and Descartada re-request the escuta and PortaFechada does not. It should also confirm that the comment list still shows when there is no account state, and in Pronto, Ligada and the three new states.